The project and account table selection code in this Mac view controller casts row indices to nint before calling SelectRow. These casts add noise and may not match the binding's current SelectRow signature. Pass the indices directly, keeping the same rows selected as now.

Right now, when the project list holds more than one entry, ProjectTable.SelectRow is called with (nint)0 and false. The account table does the same with (nint)indexOfFirstNotLimitedAccount, where that index comes from _accountListDataSource.Data.IndexOf. The casts probably date from bindings where SelectRow took an nint row. If SelectRow now takes a plain int, or int converts implicitly to nint, the explicit cast is unneeded clutter. I'll drop both casts and pass the literal 0 and the int index as they are. Nothing else about selection changes: the same guards, rows and extend-selection value of false apply.

I still need to check SelectRow's actual parameter type in the bindings this project uses, so that it compiles cleanly without an ambiguous overload. One edge case: IndexOf can return -1. The firstNotLimitedAccount null check guards it here, since the item came from the same list. A quick UI check should confirm the first project and the first non-limited account are still selected.